Object-name lookups are built from bare magic numbers for member ids: 0x010D/269 for the instance name and 0x1100/4352 for the display name. The same values are written in both hex and decimal in different places, which makes them hard to read and easy to mistype. These lookups should use one shared, named definition per member. Name resolution should behave exactly as it does now.

In this file the name lookup builds ObjectIds with literal member numbers. There are two paths. When IsObjectLocal() is true, it reads the string-array names from _obj. Otherwise it reads MemberInstanceData from ObjectInstanceData. In both paths it tries 0x010D first if an instance name is wanted, then falls back to 0x1100 for the display name. The logic is correct. The problem is readability and consistency, because other code spells the same members as 269 and 4352, or as 0x1100 and 0x010D. I am putting named constants on ObjectId itself, MemberInstanceName and MemberDisplayName, alongside type constants and MemberPresentValue used elsewhere. They live on ObjectId because most call sites already construct ObjectId, so they are found next to the constructor. A separate enum would need casts at each use.

This is a value-for-value swap, so the order of lookups, the ReferenceEquals null checks and the IsNullOrEmpty fallback stay untouched. The constants must have exactly the values 0x010D and 0x1100. It is worth checking they are declared with a type that still binds to the same ObjectId(ObjectId, member) overload as the int literals did. The other call sites using 269/4352 and the type numbers are changing at the same time. A test should pin down that an instance name wins when present and that the display name is used as a fallback, in both the local and the instance-data paths.